The low-level string buffer is hard to read and review. Its code reads and writes UTF-16 characters through needless reinterpreting casts to 16-bit integers, wraps every pointer passed to the allocation routines in a redundant cast, and keeps temporary locals that exist only to be returned. The public chunk-reading method also has a misspelled parameter, "lenght". I want this cleaned up so the memory handling can be checked at a glance. Appending, case-insensitive replacing, chunk extraction, length and string conversion must behave exactly as they do now.

The buffer holds a malloc'd, zero-terminated run of UTF-16 characters in `content`, and every length is found with `wcslen`. In many places where it touches a character, the code casts the `char*` to `short*` and back. The empty-buffer constructor writes the terminator as a short 0. The substring append copies short to short. The replace loop tests `*(short*)cc != 0` and feeds a short to `tolower`. `GetChunk` terminates with a short. Every call to `realloc` and `delete` also casts its argument to `void*`. `CharAt`, `ToString` and `GetLength` each build a local and then return it.

None of this indirection does anything. A `char` in C# is already a 16-bit UTF-16 unit, so writing `'\0'` through a `char*` sets the same two bytes as writing a short 0. Copying `char` to `char` moves the same bits as copying short to short. An unsafe `char*` also converts implicitly to `void*`, so those casts add nothing. The mixing makes the code harder to follow than it needs to be. For example, one append overload writes through `(char*)` and terminates through `(short*)`, which invites a reader to wonder whether the element size differs somewhere.

I could hide the pointer arithmetic behind small helpers for reading and writing characters. But the file is already written as direct pointer code, and plain `char*` dereferences are the idiomatic form here. I'll keep the structure exactly as it is: same allocation sizes (`2 * (r + len+1)` bytes, `(p+1) * 2` for the final shrink), same loops, same growth conditions in `Replace`. I'll only drop the casts, collapse the return-only locals, and fix the spelling of `lenght`.

One place needs care. `tolower` currently receives a `short`. After the cleanup it receives a `char`. If `Module1.tolower` takes an `int`, a `short` holding a character at or above 0x8000 sign-extends to a negative value, while a `char` widens to its unsigned value. So for such characters the value passed in probably changes. I need to look at `tolower`'s signature to decide whether this is just cosmetic or also fixes odd behaviour for high code units. The `(char)` cast on the result stays either way. The loop condition `*cc != 0` is unaffected, because zero compares the same in both types.

Renaming the `GetChunk` parameter is source-compatible for positional callers. Any caller that uses the named argument `lenght:` would break, so I should search the project for that. `wcsncpy`, `realloc` and `delete` must accept the `char*` directly, or through an implicit `void*` conversion, for the dropped casts to compile. That is worth confirming when I build.

Tests should fix the current behaviour before and after the change. I'd check:
- an empty buffer reports length 0 and converts to an empty string;
- appending a substring and a managed string to a 3-character buffer yields the concatenation with the correct length;
- replacing a phrase case-insensitively, both shorter and longer replacements, yields the expected text;
- an empty search phrase leaves the text unchanged;
- `GetChunk` and `CharAt` return the exact slices;
- if `tolower`'s signature makes it relevant, a replace over text containing a character above 0x7FFF.